On a machine whose display language is Chinese, the main menu has no test covering that it actually comes up in Chinese. Nothing checks that it uses the Chinese font, shows the empty-name warning in Chinese, or labels saved profiles with the Chinese name prefix. A change that quietly breaks localisation would go unnoticed.

The main menu tests in this file already drive profile creation through StartAtMainMenu, Click, CreateProfile and TextOf, but they only run under whatever UI culture the test host happens to have. LanguageManager probably picks its font and strings from CultureInfo.CurrentUICulture when the menu starts. So the clean way to cover a Chinese system is to set CurrentUICulture to zh-CN before StartAtMainMenu and restore the old culture in a finally block. That keeps later tests from inheriting Chinese. I'd rather do this than reach into LanguageManager and force a language, because setting the culture exercises the real detection path.

The test should check three things. First, that currentFont is the very same object as chineseFont, compared by reference. Second, that confirming an empty name opens the modal with "请输入名字。". Third, that after creating Alice and opening the profiles list, the name label reads "名字：Alice" with the full-width colon. I still need to check that the translation tables contain exactly those strings. I also need to confirm that LanguageManager reads the culture at start and does not cache it in a static, because a cached value would make test order matter.